When the camera can't be opened on the profile photo screen (and the other capture screens), the exception from the media picker goes unhandled, which can crash the app. Users should get a clear message instead. Separately, profile photos are uploaded labelled as video, not as JPEG images.

Right now the profile photo handler in Foto_perfil fades the button and then awaits MediaPicker.Default.CapturePhotoAsync with no guard. Cancelling is fine, because a null photo skips both branches. But if the camera can't open, the call throws, and an unhandled exception in an async void click handler can bring down the app. I'll wrap only the capture call. On any exception I'll show "No se pudo abrir la cámara" and return, so the existing null handling and the later upload stay as they are. To do that I declare the FileResult before the try. I'm leaving the save and upload steps outside the guard so their failures aren't reported as camera problems. The same wrapping goes into every other capture site, video captures included.

The upload builds its multipart content with a "video/mp4" content type even though this screen sends a photo. I'll change it to "image/jpeg". The byte array is still named videoBytes, which is unclear here, but I'll leave the name alone. A test should check two things: a throwing picker produces the alert and no upload, and the file part goes out as image/jpeg.